Several helpers in the data layer misbehave on ordinary input. Reading a saved list back into a combo box empties the box and never fills it from the file. Typing only "-" or "." into a quantity or price field does not come out as zero. Trimming a string that is already narrower than the width gives an empty string instead of the string itself. Old-file loading binds `System.Drawing.Color` to nothing, yet will instantiate whatever type a file names. These should behave predictably and be covered by tests.

`ReadComboList` has a loop over `cmb.Items.Count` that clears the items and then walks `dt.Rows` before anything has been read. The table is still empty at that point, so the box is cleared on the first pass and never refilled, even though `ReadCsvToDt` loads the rows afterwards. The fix is to read first, then clear and fill from the table. In `StrToDec`, input made only of a sign or a dot leaves `chrStr` empty, and the later conversion probably fails, so an empty result should return 0 early. In `HalfString`, `RetStr` starts as "" and is probably only set once the width is reached, so starting it at `str` covers strings that never reach `num`.

The deserialization binder maps every short name onto a LordeVex type and returns null otherwise. As a result `Color` inside settings cannot bind, and any LordeVex type at all can be created. I want it to resolve LordeVex types first, then a small fixed set of framework value types that documents and settings really hold: `Color`, `Point`, `Rectangle` and `FormWindowState`. Anything that is not a value type, or an array of one, should throw a `SerializationException`. `ReadFromBinaryFile` already turns failures into null. Its `FileStream` should be disposed so that an unreadable file does not stay locked when that exception fires.

Tests should pin these points down:
- the binder returns `typeof(Color)`;
- a file saved with an `ArrayList` of strings reads back as null;
- `StrToDec` gives 0 for "-" and ".", and -1.5 for "-1.5";
- `FormatNumberString("-")` gives "0";
- `HalfString` returns the whole string when the width is wide enough and cuts it otherwise;
- a saved list round-trips through `SaveComboList` and `ReadComboList`, replacing the stale item, with the temp file deleted afterwards.